Since moving from SQL Server to PostgreSQL, string matching has become case-sensitive. An unsubscribe for "Jane@ACME.test" is no longer seen as the same address as "jane@acme.test", and report searches miss results when the casing differs. Matching, searching and ordering should ignore case again, as they did on SQL Server.

The data access code was written against SQL Server, whose default collation compares strings case-insensitively for equality, LIKE and ORDER BY. On PostgreSQL, text comparisons are case-sensitive. So a duplicate check on the unsubscribe email probably lets a differently-cased address through as a new row, and report search by text such as "valve" or "ACME" returns fewer rows. I could add ToLower calls at every query site, but that is scattered and easy to miss. Instead I will make DatabaseContext partial and, in a second part, map every string property to citext by convention and enable the citext extension. That matches the old collation behaviour globally, and ordering ignores case too. Existing migrations or schema creation probably need to pick up the column type change.

For tests, I will change the repeat unsubscribe request to "Jane@ACME.test" and keep the assertions that it succeeds and that the stored reason stays "Too many", so the repeat counts as the same address and is kept once. In the report search test, the count query will use lowercase "valve" and the second paged query will use "ACME". Both should still give a total of 3, and the ItemName ordering should be unchanged.